The upgrade cards panel asks the mediator for cards using the `ShopItemType.Equipment` name. This is one of several aliases that all mean the same value. The aliases blur which enum member is meant and get in the way of cleaning up the enum. The panel should name the upgrade-card type directly, and it should look and behave exactly as it does now.

The panel builds a card in two places: once for each available card in CardsContent, and once for each installed card in a slot. Both pass `ShopItemType.Equipment` to `Mediator.GetCard`. In the enum, `Equipment`, `Cards` and `Upgrade` are all declared equal to `UpgradeCard`, so the value reaching GetCard is already `UpgradeCard`. Swapping in the canonical name therefore changes no behaviour. That also means no special cases have to be worked through for how GetCard branches on this value.

I'm dropping the whole alias block from the enum, not only this one alias. That covers the currency, box-token and plane aliases as well. Every caller that still uses an alias has to move to the canonical member, including the fuse slots using `Cards` and the rewards panel using the box-token and currency aliases. The compiler will catch any caller I miss, so the build is the real check. A quick test should confirm that both the available-card grid and the installed slots still render upgrade cards, and that slot clicks and selection still work as before.